On PostgreSQL, defining the conditions of an element format's security rule fails. The rule's type is never recorded and the condition values are not stored. Format rules need to save their type and conditions correctly so the access checks built from them work.

In the rule-parameter code, after the old detail rows for a ruleId are deleted, a query reads the rule's current type from the rule table. It selects a column named ruleobjecttype. Yet the update just below writes aclobjecttype, and the rule table has ruleid, aclobjecttype and aclid. So the select names a column that does not exist and fails on PostgreSQL. The fix is to read aclobjecttype, the same column the update writes.

The second problem is in the update itself. For format rules aclId stays null, and the comment says the rule's aclid is cleared when the type is set. AddSet("aclid", aclId) gives no DbType, so with a null value the provider probably cannot work out the parameter type. I will pass DbType.Int32 explicitly, the way AddConditionEqual and AddParameterIn already do.

A test should start with a format rule that has type 0 and a NULL aclid. It should then add a single Record condition and check that aclobjecttype becomes Record and that the texttoken value is saved.